A filter's settings file is not found when the module's config folder on disk is named differently from its ConfigPath, with or without the "MODULE." prefix. The filter then behaves as if it had no settings. The lookup should find the file under either folder naming.

SettingFile tries the filter's ConfigPath and then the module's ConfigPath. For each one, it combines the server ConfigFolder, "Module", the folder and AName, and returns the first path that exists. This only matches when the folder name on disk is exactly the configured string. If a ConfigPath is "MODULE.X" but the folder is "X", or the other way round, the method returns null and the settings are silently ignored.

I'll keep the current outer loop so the filter's folder still wins over the module's. Inside it, I'll derive a short name by dropping a case-insensitive "MODULE." prefix, then try the literal folder, the short name, and "MODULE." plus the short name, in that order. If the literal folder already has the prefix, the third candidate probably repeats the first, apart from case. That costs only a redundant File.Exists. Null or empty folders are still skipped. A test should cover prefixed and unprefixed ConfigPath values against folders named both ways, and should check that the filter's folder still takes precedence.